Two problems in the ground forces organisation code. First, the org tree shows no template element rows under root template nodes, even though the nearby comment claims they get them. Second, instant build with a limited point budget can go over budget. Once earlier formations use up the points exactly, or push the remaining budget to zero or below, later formations are built for free as if there were no limit, and their cost is not counted as consumed. The tree should list template elements under root nodes. A limited budget should never be exceeded, and unlimited builds should behave as before.

In BuildTrees the root template node is built without a Children list, and AppendTemplateElementChildren returns early when parent.Children is null. So root template nodes get no element rows. The comment there says BuildTrees calls it "before their list is set", but that is exactly why nothing gets added, not why rows appear. My fix is to give the root node an empty Children list when it is created, so the call afterwards fills it, and to rewrite the comment to say what really happens. I'd rather do that than drop the null guard, because the guard probably still matters for other callers that deliberately leave Children null.

The budget bug comes from InstantNodeRecursive reading instantBuildPoints <= 0 as "unlimited" on every call, while the same ref value is being lowered as formations are paid for. Once it reaches zero or drops below it, the skip check and the deduction both stop applying, and the rest of the tree is built free with consumed unchanged. Testing a flag deep inside the recursion would mean passing another parameter through every call. Instead I decide "unlimited" once at the entry point and pass a local budget of double.PositiveInfinity. Then totalBp > budget can never skip, and the deduction is guarded with IsPositiveInfinity so consumed stays zero as the existing comment promises. For a limited budget I write the remaining value back to instantBuildPoints. For an unlimited one I leave the caller's value as it was rather than handing back infinity.

Tests should cover a budget that exactly equals the first sibling's cost: the next sibling must be skipped, and consumed must equal that cost. A formation costing more than what is left must be skipped along with its subtree while cheaper later siblings are still built. A budget of zero should build everything with zero consumed. The org tree should show element rows under root template nodes.